Two `ReflectionHelper` methods misbehave. `Copy` fails when the target type has a read-only property that shares a name with a writable source property. `GetEnumDescriptions` maps every description to a null value instead of the enum member's number. Both should work, and the tests should cover them.

Right now `ReflectionHelper.Copy` checks `CanWrite` on the source property and only then looks up a same-named property on `TTarget`. A target with a getter-only property, like an `Age` that always returns -1, is still picked for assignment. That write probably throws. The fix is to look up the target property first and require `targetInfo.CanWrite`. Whether the source is writable doesn't matter, because we only read from it.

`GetEnumDescriptions` has a separate problem. It stores `obj as int?`, which is null for a boxed enum value, so every entry is null. `Convert.ToInt32(obj)` gives the real number.

For tests, I'll add a small class with a writable `Name` and a getter-only `Age`. Copying a `Person` into it should succeed and carry `Name` across. I'll also assert that `GetEnumDescriptions<Color3>()` equals the map 红色→1, 绿色→2, ""→4. The "" key is probably the member without a description, which I still need to confirm in `Color3`.